On the Bella Dor pickup screen for Lanvaria, the Exit button hands back the Bella Dor pickup operating mode rather than the main Bella Dor mode, so the driver does not get back to the Bella Dor menu. Exit should lead there. The screen also has to keep building against the shared pickup code as its barcode-adding call changes.

Right now the ExitButton click handler in OnActivityCreated calls Return with Globals.OperatingMode.OPERATING_MODE.LANVARIA_BELLADOR_PICKUP. That is the mode this screen represents, not the one above it, so Exit probably just leads back into the pickup flow. The fix is to pass LANVARIA_BELLADOR. It is a one-value change in the handler, and I'd rather keep it than add special exit logic to this fragment. I still need to check that Return treats LANVARIA_BELLADOR as the Bella Dor menu entry.

Elsewhere in the fragment, after Globals.Database.UpdateTrip(T), it calls AddCompanyBarcode(T.PickupCompanyName, new Db<...>.Trip(T)). That call probably has to take a third boolean argument now. I'll pass false here, but I need to read what the parameter controls in the base method and confirm that false matches how this screen behaved before. While I'm in the file, I'll drop the using directives it no longer needs (Service.Internet, Service.Notification, Droid2.Standard, the DriverPickup namespace and its static import, and the plain Globals namespace) and add using static Droid2.Globals. I then have to confirm that the qualified Globals.Database and Globals.OperatingMode references still resolve. A test should check that Exit returns LANVARIA_BELLADOR, and that a validated location still adds the company barcode for the trip's pickup company.